The desktop translation pipeline works out the game's dialogue areas from the scene on every frame, and it does so twice: once to pick the OCR regions and once to build the frame hash. The two copies can drift apart, and the work is repeated on a hot path. The check for whether the translator runs its own network governance is also copied into several places. Separately, a failed online translation that asks for a retry but gives no retry time still prepares a retry when the translator is self-governing. A retry should only be prepared when the plan gives a retry time.

Today `SceneHashRegionPolicy.SelectGameRegions(scene.SceneMode, scene.GameScanMode, scene.GetActiveAreas())` runs in two places on every frame. In the recognition path, its `SceneTranslationArea` list goes to `RecognizeAreasAsync`, which turns each area into a `SubtitleRegion`. In `FrameHash`, the same call is made, mapped to `SubtitleRegion` and turned into a list. The comment on `RecognizeAreasAsync` says the point is to show only what the frame hash watches. That promise only holds while both call sites stay identical, and nothing makes them stay identical.

The constructor already builds `searchBand` once from `scene.GetActiveAreas()`. So the pipeline already treats the scene's areas as fixed for its lifetime, and I can compute the game regions the same way. I'll add a readonly `gameAreas` array of `SubtitleRegion`, filled in the constructor right after `searchBand`. Recognition then tests `gameAreas.Length > 0`. `RecognizeAreasAsync` drops its parameter and loops over the field. `FrameHash` starts from `gameAreas` typed as `IReadOnlyList<SubtitleRegion>`, and a fast scene with a locked subtitle region still replaces it with `[locked]`. No code writes into the array, so sharing one instance between OCR and hashing is fine. The empty case behaves as before: with no game areas, recognition falls back to `host.RecognizeAsync` on the whole frame. I still want to check that `FrameHash` treats an empty collection the same way it treated the old empty list.

The governance pattern match, `translator is IOnlineTranslationGovernanceSource { IsNetworkGovernanceEnabled: true }`, is written out in the exception filter for legacy provider failures and in the retry decision. I'll move it into a private property, `TranslatorGovernsNetwork`, so both places read the same condition. It stays a property, not a cached field, because `IsNetworkGovernanceEnabled` may change at runtime, so it is evaluated on each use as before.

The retry block is the one place where behaviour changes. The first branch is taken when `plan` has `ShouldRetry` and the translator governs its own retries. It calls `onlineUi.PrepareRetry()` whether or not `RetryAtUtc` is set. Only the desktop-owned timer branch requires a retry time. So a self-governing translator whose plan sets `ShouldRetry` but has no `RetryAtUtc` gets a retry prepared, while a desktop-owned one in the same state gets nothing. That is inconsistent. I'll make `ShouldRetry: true, RetryAtUtc: { } at` the outer gate. Inside it, ownership decides between calling `PrepareRetry` now and scheduling the timer that claims the retry through `recovery.TryClaimRetry`. The timer body and its delay clamp stay as they are.

One alternative is to keep the ownership check first and add a `RetryAtUtc` test to it. That repeats the pattern match and reads worse. Nesting under one condition makes it clear that a retry time comes first and ownership decides second.

Tests should pin down a few things. A plan with `ShouldRetry` and no `RetryAtUtc` must not call `PrepareRetry` for either kind of translator. With a retry time, a self-governing translator calls `PrepareRetry` right away and creates no timer. A desktop-owned translator creates a timer, and `PrepareRetry` is only called after the retry is claimed. For the areas, a scene with game regions should OCR and hash the same rectangles. A fast scene with a locked region should still hash only the locked region. A scene with no game areas should still recognise the full frame.